Some local variables and fields are named in ways that clash with the codebase's Hungarian-style prefixes. Lists are called "map…" as if they were dictionaries, and some names are misspelled or in snake_case. Readers get misled about types, so these names should follow the convention: "a" for lists, "map" for dictionaries, camelCase for locals. Behaviour must not change.

In the sound-instance lookup, the local holding the cached instances is a List<SoundEffectInstance>, yet it is named mapInstances. It is fetched from m_mapSingleInstancesCache, which really is a map keyed by the sound effect name. So the name suggests a second dictionary lookup where there is only an indexed list that the code scans for a stopped instance. The project already uses "a" for arrays and lists (astrSplitLine, for example), so I rename it to aInstances.

The same problem shows up elsewhere. A List field in the AI ruleset is called m_mapAIRules and should become m_aAIRules. In the tag parser, the split array spliteedTag becomes strSplitUp, and the snake_case data_tag becomes dataTag. I keep each rename local and update every use in the same spot, because a missed reference will not compile. I still need to search the project for any other references to m_mapAIRules. There is no behaviour to test beyond the fact that it builds and existing behaviour is unchanged.